Several trigger scripts follow the same awkward pattern. A local variable is declared and set to null, and only on the next line is it given its real value. In one spot a value is copied into a throwaway temporary just to be assigned straight back. This makes the tile-building and colour-update code in stateChangeTrigger harder to read than it needs to be, and respawnTrigger, achievementTrigger and deathBox have the same problem. Each local should be declared where it gets its value, and behaviour should stay exactly the same. Tidier code is easier to review and to change later.

In stateChangeTrigger, the tile-building loop declares cornerPlane as a null GameObject and then assigns it the result of Instantiate on the following line. basePlane is handled the same way, with a comment sitting between its null declaration and its assignment. Later, both loops that walk planeArray do the same thing with a Transform called plane. One loop sets the colour and the other scrolls the texture offset with SetTextureOffset. In the trigger-enter path, the alpha value is copied into a local called a_5, and only that copy is written into newColorTemp.a. None of these intermediate steps does anything. The null is always overwritten before the variable is read, and a_5 is only ever a copy of alpha.

The fix is to fold each declaration into its first assignment and to use alpha directly. I considered going further. The Color handling could become a single assignment to the material colour's alpha, and the long duplicated position expressions could move into a shared helper. I'm holding back because those changes reshape the logic, while this task is only about reading clarity. The copy through newColor is still needed, because Color is a struct and the property returns a copy. I'll leave that part alone.

I need to watch the edge cases. For basePlane, the explanatory comment currently sits between the declaration and the assignment. It should end up directly above the merged declaration so that it still describes the tile-centre offset. The loop-local `plane` variables are separate declarations inside each while body, so merging them into their assignments doesn't introduce a name clash. The Instantiate casts and the values stay identical: localScale of 0.4 for corners and 4 for base tiles, z of 9 and 5.5. No evaluation order changes either, since every removed line was either a null store or a plain copy.

The same pattern shows up in respawnTrigger, in its pulse loop and its corner and plane creation, and in achievementTrigger's pickup effect and deathBox's two death effects. These get the same merge so the project reads consistently. In deathBox, both declarations currently sit in a block before the Instantiate calls, with blank lines left around them. Once they're merged, the declarations move down to where the effects are created. I'll check that nothing between the old declaration point and the assignment reads effect or effectBang. From the structure that seems unlikely, but I should confirm it.

There is no behaviour here for a test to distinguish, so the key guarantee is that nothing observable changes. A play-mode check would confirm it. A stateChangeTrigger volume should still spawn its grid of base and corner planes at the same positions and scales, all parented to the trigger. The tint and texture scroll should still apply to every entry in planeArray. Entering the trigger should still set the colour zone's alpha to 0.5.